Code that only holds a knitting element through its data interface cannot tell whether it is a plain element, a pattern or a motif. The racking-transfer preparation needs exactly that check, so the interface should report the element's kind directly, with no cast to a concrete class.

Today IKnittingElementData combines the regionized, state, meta and table presenter interfaces plus cloning, but it has no member that gives the element's kind. The racking-transfer preparation code tests KnittingElement.ElementKind against ElementKind.Knitting, and nothing on this interface supports that test. The kind (element, pattern or motif) is held by the one class that implements the interface. I will add a read-only KnittingElementKind property so callers can ask for it, and switch that check to test for KnittingElementKind.Pattern. I keep it get-only because the kind belongs to the implementer, and callers should read it, not change it. The other option, a type test or cast to the concrete class in each caller, would tie consumers to that class.

Every implementer of the interface needs the member. That probably includes test fakes, and I still need to check whether the concrete class already has a matching property. Tests should show that a pattern reports Pattern through the interface. They should also show that the racking preparation returns early for any other kind, and that its existing earlier null check still comes first.